Our model and form classes fetch every SQL fragment, caption and control name through a lookup helper whose type and method names are unreadable strings of random letters. Reading or reviewing code such as the record's Add, Update, UpdateForDragDrop and Delete methods is needlessly hard, and anyone adding a new query has to copy an opaque name. I want the helper and its lookup method to have plain, descriptive names everywhere they are used. The numeric ids and the text they return must not change, so every query, caption and form behaves exactly as it does today.

Every method in this model builds its statement in a StringBuilder by appending fragments fetched by number, for example 9310, 9360, 2642 and 2648 at the start of Add, then 2676 and 2682 around most SqlText values. All of these go through kjZpuN1fKW2tkfIX3H.R9HIlodut8NnStouL7.wosoiLAXly(id). The same call appears in the sibling model classes, in form setup code for captions, formats and control names, and inside com.PelraVo.Common.StringTable.Get, which forwards to it with a global:: prefix. The name tells a reader nothing, and it is easy to mistype when writing a new query.

What I want is a readable type and method that keep the exact same contract: take an int id, return the string. I'm going with EncodedText.TextTable.Get(id). The namespace and class make clear that this is a table of stored text, and Get matches the existing StringTable.Get wrapper, so both entry points read alike. I'm not replacing the calls with literal strings. I don't want to touch the table's contents, and inlining would put every SQL fragment at risk of a subtle change. I'm also not routing everything through StringTable. Its comment ties it to frmUserAdd, it lives in a different namespace, and I'd be adding a layer instead of fixing a name. That comment mentions the old class by name and needs updating to refer to the new one as well.

This rename must not change behaviour. Each call site keeps its id unchanged, including the cases that look inconsistent. Add closes the memo value with 2676 while the earlier fields use 2682. Update and UpdateForDragDrop close the content value with 2676 and the no value with 4120. Update also mixes in the literal " memo='" next to table lookups. I'm leaving all of that as it is, because each of those spots decides what SQL reaches TDBManager.ExeSQL. Outside the string building, the logic stays as it is. DeleteAllAndRebuildID still runs 9580 and then 9656. The count check reads Rows[0][0], parses it, and runs 9656 only when the count is at most zero.

The work is broad rather than deep. Every caller across the model classes, the forms and StringTable has to switch over, including the string comparison against id 240 in the classification model. The table class itself has to be renamed at its declaration. Any global:: qualified reference must point at the new namespace. I'll let the compiler find stragglers, and I'll also search the whole project for the old identifiers. Reflection or designer code could mention the name as a string, and the compiler won't catch that.

There is probably no value in keeping an alias under the old name. Nothing outside this project should depend on it, and a leftover alias would just bring the opaque name back. If a forwarding shim turns out to be needed for some external caller, I can add it, but that needs checking first.

For tests, what matters is that the text stays the same. A test should call the new Get for the ids these models use (9310, 9448, 9580, 9656, 9742 and the fragment ids 2676, 2682, 4120) and compare the results with stored expected output captured beforehand. A second check should build the statements from Add, Update, UpdateForDragDrop and Delete for a fixed set of field values, without executing them, and assert the strings are identical before and after. Finally, the build should contain no remaining reference to the old type or method name.